In the print template expansion, a literal "%)" earlier in the text than a "(%" placeholder breaks processing, so later placeholders are left unexpanded. Parameter lists with an empty entry, such as a trailing semicolon, should be tolerated. Repeated QR printing should not leak the GDI bitmaps it creates, because long-running printing processes otherwise slowly exhaust resources.

The expansion loop finds each "(%" and then looks for "%)" with result.IndexOf("%)"), starting from the beginning of the string. The existing comment already admits the problem: a "%)" sitting before the current "(%" is found first. That makes endPos <= startPos, and the check then stops processing. I will start the search at startPos so each placeholder is matched with the closing marker that follows it. This also means a stray "%)" that is not a placeholder stays in the text. Next, the parameter text after the separator is split on ';'. A trailing or doubled semicolon yields an empty entry, and the loop body, which reads the letter and the characters after it, probably cannot handle that. I will split with RemoveEmptyEntries so those entries never reach the loop.

In the QR branch, the Bitmap returned by qrcode.GetGraphic is saved to a MemoryStream but never disposed. I will wrap it in a using block, the same change the other QR helper needs. Tests should cover: a template with a literal "%)" before a placeholder, where the placeholder still expands; "W=10;A=R;" parsing the same as the version without the trailing semicolon; and QR output keeping the same base64 image.